The equation-logging code passes each symbol to NomenclatureMembers.DisplayName through Nomenclature.X. These references need to go through NomenclatureMembers instead, in this file and across the other equation classes. Until they do, the equation log code does not line up with how symbols are reached.

Both logging branches here, the one with TimesFactor and the one without, pass Nomenclature.t_bbp_min to NomenclatureMembers.DisplayName. The same thing happens in many other equation classes, for d_bp_min, e_Bottom_min, d_bs, w_e, t_p, t_w1, L_cu, t_j, lambda_s and others. The symbols are probably meant to be reached as members of NomenclatureMembers now, so every call site should reference NomenclatureMembers.t_bbp_min. Rewriting DisplayName to keep taking the old form would only hide the mismatch.

The change is mechanical: the same identifier, only a different qualifier. The format strings, the argument order, the clause reference "ASI DG6 Part D Sec. D1" and EQuationPriority.Low all stay as they are. In the lambda_s limit classes the loose trailing arguments also need wrapping in an explicit array before the clause text, so the call matches the array-taking overload. I still need to search for any remaining Nomenclature.X uses in other files. A test should check that the logged text for t_bbp_min is unchanged in both branches.